In Normalize, the local variables are named `a` and `x`, and the doc comment talks about "a is 0". That makes the rescaling to 0..1000 harder to follow than it needs to be. The names should say what the values mean. Behaviour must not change.

Normalize finds min and max over the frequencies. It stores max minus min in `a`. Then, in a Parallel.ForEach, it computes `x` as (value − min) / a × 1000, using 0 when `a` is 0, and adds the truncated int to keyValues under a lock. The single-letter names hide that `a` is the spread of the values and `x` is the rescaled value. The summary comment also names `a`, so it has to change together with the code. I'm renaming them to `range` and `scaled`, and the comment becomes "the range is 0". The same kind of cleanup is under way elsewhere, for example `tMax` to `bestFrequency` and `sbS` to `token`.

This is a rename only. The zero-range guard, the division, the ×1000 factor, the (int) truncation and the locking all stay exactly as they are. A test should still map 1 and 11 to 0 and 1000, as the comment states. It should also check that input where every value is equal comes out as all 0.